Under Mono, two keyboard problems make the app hard to use without a mouse. On the print screen, typing a receipt number in the masked box and pressing Enter does nothing, so the search never starts. After a tile on the main screen is clicked and the new screen opens, clicking into that screen's text boxes does not give them keyboard focus. Enter should start the search, and a freshly opened screen's fields should accept typing.

Today the receipt field MtxNumeroCupom has a KeyPress handler that calls BuscaCupom when the typed character is Enter. Under Mono, MaskedTextBox raises no KeyPress once a mask is set, so that handler never runs. I'll move it to KeyDown and check e.KeyCode against Keys.Enter; the mask still handles the other keys. The second problem sits in the main form. When a screen is swapped in while a control of the removed screen still holds focus, for example the tile that was just clicked, Mono leaves the new screen unable to take focus from later clicks. I could make every screen grab focus in its own Load, but that spreads across every UserControl. Overriding OnControlAdded on the form and calling Focus on the added control fixes it in one place for every screen.

The tests have to exercise the real input paths. The existing print-screen helper sets the text and calls BuscaCupom directly, so it would pass even if Enter were broken. It should raise OnKeyDown with Keys.Enter on the box instead. I'll add a test that shows the form with its OnLoad overridden, because the two background loops would outlive the test. It focuses and clicks BtnConfiguracao, selects TxtTempoEspera on UCConfiguracao, and asserts that the box is Focused.